The server's admin handling is hard to follow because the names don't say what they do. The flag that marks a client as an administrator is called keepAlive. The login request and the grant reply are called RQusConvArray and GRarrayConvert. The configured admin password is read through two properties, gArray1 and byteStreamAsString. Anyone reading the checks on nuking persistent data, killing the soft cache, relieving quotas, disconnecting everyone or managing tickets cannot tell that they are admin-only. I want these names to say plainly that they are about admin status and admin login, with no change in behaviour.

Today the host, which has `_localConnectionIndex == 0`, handles a login packet typed `RQusConvArray`. It deserializes `data1`, and if that is a string it compares it against `gArray1`. `gArray1` returns `byteStreamAsString`, which returns `serverInfo.adminPassword`. On a non-empty match the host sets `keepAlive = true` on the sender's `NetBenchClient` and replies with `GRarrayConvert`. The client wrapper reacts to that reply by setting its own `admin` flag and showing "Logged in as admin." After that, every privileged branch on the host gates on `client.keepAlive`. These branches include `PersistentDataNuke`, `KillSoftCache`, relieving quotas, the disconnect-all loop, the ban list and ticket listing and removal. So a field whose name suggests a connection heartbeat is really the admin bit.

Nothing here is broken in terms of logic. The problem is that the names hide the meaning. A maintainer scanning the message switch sees `keepAlive` checks and would reasonably assume they concern connection liveness. They might even reuse the field for that, which would quietly hand out admin rights. The two property hops for the password add indirection that serves no purpose.

I'm going to rename everything consistently. The field becomes `isAdmin` on `NetBenchClient`. The message types become `AdminLogin` and `AdminGranted`, updated both in the host switch and in the wrapper that sends the login and handles the grant. The comparison will read `serverInfo.adminPassword` directly, and `gArray1` and `byteStreamAsString` go away. I considered keeping the properties and only giving them better names. A property that just returns another field adds nothing, though, so reading the field at the call site is clearer. I also considered leaving `keepAlive` as an alias for compatibility, but having two names for one bit is exactly the confusion I'm trying to remove.

The ticket-removal relay needs care. It has two checks: the sender must be admin, and the packet is forwarded only to peers that are also admin. Both currently use `keepAlive`, and both have to become `isAdmin`. If I miss the inner one, ticket updates would go to the wrong audience. The existing guard against an empty password on the host stays as it is. So do the `d is string` check and the reliable-sequenced reply channel.

Beyond this file, every other reader of `keepAlive`, `gArray1` or `byteStreamAsString` elsewhere in the project has to move too, and the compiler should surface any I miss. The part I can't simply assume is the wire format. Renaming enum members is harmless only if their underlying numeric values stay the same. I still need to look at the `MessageType` declaration to confirm that only the identifiers change and nothing is reordered. Otherwise older clients talking to a newer host would misinterpret packets. The initial value of the field carries over unchanged through the rename, and I'm not altering it here.

A test should pin down the following. A client sending the login message with the configured password ends up with `isAdmin` true and receives the grant message. A wrong password, or an empty configured password, produces no grant. Each privileged message is honoured from an admin client and ignored from a client whose `isAdmin` is false. For ticket removal, the relay reaches only admin peers. A round-trip check on the serialized values of the renamed message types would catch any accidental renumbering.